When a player picks a wallet on this platform, WalletSelect.ShowActiove calls only the failure callback. The player never reaches the WalletConnect route, so the pairing QR code is never shown. Choosing a wallet should go through WalletConnect's QR pairing, and the failure callback should still run because no wallet answers.

Today WalletSelect.ShowActiove logs "no wallet app" and calls the fail callback, if one is given. It never touches meta_mask or wallet_connect. WalletManager.Transfer is being changed to open WalletConnectPanel with a fresh pairing URI before it returns false. That panel can only appear if the selection routes into the WalletConnect path. There is no wallet app on this platform, and scanning a QR code is the WalletConnect way to pair, so WalletConnect is the natural choice here rather than MetaMask.

I call wallet_connect when it is not null, and then still call fail. Nothing will answer the pairing, so the caller has to end up in its failure state either way. Passing a null for wallet_connect must stay harmless. The class summary needs updating to match. A test should check that picking a wallet from the exchange flow opens WalletConnectPanel, that the fail callback still fires, and that no transfer goes out.